Constructing a SitelBootloaderAndFirmwareUpdater from just a device and a package, for a headset the package does not support, should leave the updater reporting INVALID_HEADSET. It must not fail during construction. Callers need to be able to inspect the precondition status rather than crash.

Both constructors that take their bootloader settings from the package call Initialize() and then unconditionally read BuildVectorInfo.BootloaderLoaderPid and the FirmwareFiles entries for BootloaderLoader and Bootloader. When Initialize rejects the device (for example with INVALID_HEADSET), it probably never loads a build vector. Those reads then fail, probably with a null reference or a missing key, so the constructor throws instead of returning an updater with a useful PreconditionStatus. The explicit-argument constructor already handles a wrong headset gracefully, as the existing test shows.

I'll guard the three assignments in both constructors so they run only when preconditionStatus is OK. Catching exceptions would hide real errors, so I prefer the guard. In the failure case the bootloader fields stay unset, which should be harmless because StartUpdate refuses to proceed on a non-OK status; I still want to confirm that. The test constructs the package-only overload with the unsupported device and asserts that PreconditionStatus is INVALID_HEADSET.